The keyword-matching helpers in the command search ranking are hard to read. Parameters and locals carry names like s1, s2, s and tokensStr2, so it is unclear which side is the query and which is the command text being scored. There is also needless ceremony: a temporary array used only to count words, counters declared as zero and then overwritten, and a cast before an enabled check that the property's own type may already support. I want this code made readable without changing how commands are counted, matched, ranked or filtered, so it is easier to maintain safely.

The method countEqualKeyWordsInTokens takes a list of query rows and a string called s2. It tokenizes each row and s2 with SimpleTokenizer.DivideToWords. For each query word of four or more characters it takes a lowercased lemma and compares it with the lemma of each non-blank word of s2. On a match it bumps the counter, blanks that s2 word, and sets j to the row length to jump to the next row. The doc comment states this contract, but it talks about "s2", and the locals s, s1 and tokensStr2 tell the reader nothing. GetCountOfGroups also uses s1 as a parameter name and builds an array named s1sep just to read its Length.

Nothing here is broken as far as I can tell. The need is readability. I rename the parameter of both helpers to text, the token array to textTokens, and the two lemmas to queryLemma and textLemma, so the comparison reads as query against text. I update the doc comment to match. The matching logic stays as it is: the four-character threshold, the blanking of matched words, and the early exit per row. I keep the j-assignment exit and its comment instead of rewriting it as a break plus a flag, because that would be a behaviour-sensitive change inside a loop I only mean to rename.

For GetCountOfGroups I return DivideToWords(text).Count() directly. That gives the same number as ToArray().Length and enumerates once either way. It relies on System.Linq being imported, which is probably already true since ToArray is used on the same result elsewhere. In the reordering loop I fold the zero-initialised declarations of countEqualKeyWordsInCaption and countEqualKeyWordsInDescription into their assignments. The initial zeros were dead stores, so nothing changes there.

The riskier edit is in the enabled-command filter, where (sr.Command as Lucene.Command).IsEnabled() becomes sr.Command.IsEnabled(). That is only equivalent if the declared type of SearchResult.Command exposes IsEnabled and dispatches to the same implementation. If it is declared as Lucene.Command, or as a base where IsEnabled is virtual or abstract, then calling it directly is identical. It also removes an "as" that would have turned a type mismatch into a null reference. If IsEnabled were a non-virtual method hidden with "new" in Lucene.Command, the call would resolve differently. I still need to check the declaration before relying on this. The RibbonCommand check right after keeps its cast, because IsParentTabAvailable is specific to that type.

No other code has to change. The renamed method is private static, so no callers see it. GetCountOfGroups keeps its public signature apart from the parameter name, and that name only matters to a caller using named arguments, which I should quickly search for.

Tests should pin the behaviour so the refactor stays behaviour-neutral. GetCountOfGroups should return the same counts for empty text, single words and punctuation-separated text. countEqualKeyWordsInTokens should ignore query words shorter than four characters. It should count a text word only once even if several query rows share its lemma, add at most one per query row, and match inflected forms through the lemmatizer. The filter test should show that disabled commands are excluded and enabled ones kept, except RibbonCommand instances whose parent tab is unavailable.